The move editor misbehaves in three ways. On systems whose locale uses a comma as the decimal separator, the chosen colour is written as text that cannot be read back correctly, because commas also separate the channels. Previewing or building a coloured move repaints the shared spawn and effect prefabs, so unrelated moves such as the stock fireball effect or Stomp turn the editor colour. The cooldown typed into the CD field is ignored unless colouring is switched on. Colours should round-trip under any locale, recolouring should affect only the edited move, and CD should always apply.

Today, when colouring is on, the builder reads the RGB image colour and joins `color.r`, `color.g` and `color.b` with commas using plain `ToString()`. Later it splits `colorId` on commas and rebuilds a `Color` with plain `float.Parse`. Both calls follow the current culture. In a locale like German, 0.5 becomes "0,5", the split produces the wrong number of parts, and the channels come out wrong. I will format and parse these values with `CultureInfo.InvariantCulture` in this file. The loader that reads saved colours and the save path need the same treatment, so the colour text is identical whichever side wrote it.

The recolouring problem comes from what the loops touch. For each `SpawnObject` in the built move and in the preview object `naageui`, the code walks the renderers of `spaobj.objectToSpawn`. For each `AddObjectEffect`, it walks `add.EffectPrefab`. Those references point at the game's shared prefabs, not at copies. Changing their materials therefore recolours every other move that uses the same prefab. The fix is to instantiate a copy under `MoveEditor.pool.transform` and point the component at that copy before touching any renderer.

For `SpawnObject` I only clone when the current target is not already parented to the pool. A spawn object that has already been swapped for a pool copy belongs to this move alone and can be edited in place. That check also avoids stacking copies on copies. For `AddObjectEffect` I clone every time, since nothing before this step gives it a private copy. Placing clones under the pool, rather than leaving them loose in the scene, matches how the move itself is instantiated elsewhere. It probably keeps them inactive and out of the hierarchy the player sees, but I should confirm what the pool does to its children. The rest of each loop stays as it is and now runs on the copy.

The cooldown bug is a nesting mistake. In the builder, the block that writes `CD` into every random `EventCondition` sits inside the colour branch. In the preview, the block that reads the CD field and applies `scal` also sits inside the colour block. With colouring off, neither runs. I will move both out one level so they run whether or not a colour is set. Their guards stay the same: `CD` must be non-null and non-empty in the builder, and the input text must be non-empty in the preview.

Related fixes elsewhere belong with this. Saving should not index into an empty dropdown when a search filters every option out. The move loader should tolerate a null `pername` and a missing `setcolor` instead of throwing.

Tests should cover the following:
- Save with the current culture's decimal separator set to ",", green at 0,5, and expect the file to contain "0,0.5,0,1". A fresh start should then give the loaded move the colour (0, 0.5, 0, 1).
- After playing a coloured preview with the `E_Fireball` per-object and with Stomp, neither `MoveEditor.perObjects["E_Fireball"]` nor Stomp's shared `EffectPrefab` should carry the editor green.
- Saving with a search term that empties the dropdowns should still write the name and ModID.
- With the colour toggle off, the CD value should still reach the random conditions.